The XMLTag members that name the shared property groups are meaningless codes such as etx, eud and eue. Every parser that checks or maps them is hard to read and easy to get wrong. They should carry descriptive names that say which group each tag stands for.

This file fills an OrdinalMap with switch cases keyed on XMLTag ordinals. It maps etx to 1, eud to 2 and eue to 3, and each entry sits in a try/catch for NoSuchFieldError. The comments elsewhere in the code settle what these tags are: etx is the common-property group, eud the border group and eue the hyperlink group. So I am renaming the enum members to CommonProperties, BorderProperties and HyperlinkProperties. In the same pass, ess becomes PropertyFormula, erq becomes Element, and euh, euk and eut become LineProperties, FontProperties and CrossTabCellProperties.

I am renaming the members rather than adding aliases or comments at each use. Every switch map and group check across the parsers references them directly, so renaming keeps one name per tag. Ordinals and case numbers stay the same. Only the identifiers change, so each map still gives the same case for the same tag. Tags I haven't identified yet, such as eul and eub, keep their names for now. The rename has to reach the enum itself and every caller, including files not yet touched. I still need to check whether the tag name strings from name() are used when reading or writing XML. If they are, the serialized tag text may change and needs a look. A round-trip parse test over existing reports would catch that.